The Dijkstra simulation code has a misspelled private method, `updataDist`, which writes one table row per outer iteration. The name should read correctly as "update" so it is easier to find and understand. This is a naming cleanup only, and it must not change behavior.

`updataDist(bool[] setS, int[] dist, string u)` marshals onto the UI thread with `Invoke` and appends a row containing the step number, the members of S, the chosen u and each non-source dist. The "updata" spelling is a typo. It makes searching for "update" miss the method and reads badly next to the `SetShowProcMsg("更新dist")` call right before it. I'm renaming it to `updateDist` and updating the call made after each relaxation pass, which passes `s`, `dist` and `u.ToString()`. I'll keep the signature and body exactly as they are.

The method is private, so renaming it shouldn't affect any external callers. I still need to search the project for other references, including anything that calls it by name in a string, which is probably nothing. Similar naming fixes are going in alongside elsewhere (`endPoiont`, `controlScreenImage`, and the misnamed `radius`/`xy` in the circle drawing), all renames only. No new test is needed. The check is that the project builds and the simulation table still fills one row per step, as it did before.